The configuration-variable type enumeration has grown a pile of overlapping names for the same thing. Single bits are spelled BIT5, Bool1_7, BIT_4_13_1 or BaseAux6 depending on who wrote the code, and whole bytes show up as UNSIGNED8, UNSIGNED16, String or even DECODER_TYPE_NUMBER. The type list is being cut down to one way of naming a single bit and one way of naming a single byte. Every decoder-model file, including this function model, must build against the reduced set and keep addressing exactly the same CV indices and bits.

This function model creates its configuration variables lazily through Function.Decoder.GetConfigurationVariable and caches each one. Each call passes a type from eConfigurationVariableType. The bit-level ones use BIT0 to BIT7: the RailCom type-5 and type-6 flags, the RailCom moment and inverse flags, the DC-enable and consist-enable tables, the F0 backwards consist bit, and the mfx moment bit. The byte-level ones use UNSIGNED8 for the RailCom icon and for mfx icon bytes two and three, and UNSIGNED16 for mfx icon byte one. The DC-enable and consist switch statements also seed their local type variable with DECODER_TYPE_NUMBER before the switch assigns the real bit.

The enumeration now exposes only single bits, Bit0 to Bit7, and a whole byte, Byte8. Other files in the same sweep follow the same rule. Bool1_n, BIT_n_13_1 and BaseAuxN become Bitn, and String becomes Byte8 for the per-character name CVs. So here each BITn maps one-to-one to Bitn, and every byte type becomes Byte8. I could keep the old names as aliases in the enum, but that keeps the ambiguity the cleanup is meant to remove. The mapping is mechanical, so renaming at the call sites is cleaner.

The DECODER_TYPE_NUMBER seed needs a look. Both switches sit under a Number < 13 guard and cover every case from 0 to 12. For any non-negative function number the seed is overwritten before use, so it is only a placeholder. Byte8 is a neutral placeholder that still exists. I keep the index seed at 0 as it is.

The one case that is not a pure rename is functionMfxIcon1ConfigurationVariable, which was UNSIGNED16. Its own comment calls it the most significant icon byte, and Icon2 and Icon3 already sit at mfxFunctionIndex + 1 and + 2. The icon is therefore three separate bytes, and a 16-bit type at the first index probably reached into Icon2's byte. Making it Byte8 matches the "Byte1", "Byte2", "Byte3" naming. That index is also shared with the mfx moment bit (Bit7), and a byte-wide read will include that bit. Whoever assembles the icon value probably needs checking to see whether it masks bit 7 or already expects it. I leave that behaviour as it is and only note it.

Everything else stays the same. The part numbers, indices, names, categories and default values passed to GetConfigurationVariable are unchanged, and so are the bit tables. F1 to F8 map to bits 0 to 7 of index 13 and of index 21. F0 maps to bit 0 of index 14 or 22. F9 to F12 map to bits 4 to 7 of index 14 and bits 2 to 5 of index 22. F0 backwards stays on bit 1 of index 22. The rest of the project must also stop using the old enum names wherever it still refers to them, and the build will catch any leftovers.

A test should pin down the mapping, not the spelling. For each function number from 0 to 12, the DC-enable and consist-enable variables should resolve to the same index and bit as before. For example, F10 should be bit 5 of index 14 and F9 on consist should be bit 2 of index 22. The RailCom moment (bit 7) and inverse (bit 4) should be distinct bits of railCoimFunctionIndex. The three mfx icon variables should each cover exactly one byte at consecutive indices. A number of 13 or above should still yield no DC or consist variable.